In RotationMono, setting a rotator's current speed directly ignores the direction it was set to turn. After SetDir(-1), an instant SetCurSpeed still spins it the positive way. A jump in speed should keep the current turning direction, so that reversed rotators stay reversed.

Today SetCurSpeed writes the given value straight into curSpeed1, curSpeed2 or curSpeed3, chosen by targetFlag. The stored direction, curDir, plays no part. The easing path probably folds direction into the speed it aims for. So a caller who has called SetDir(-1) and then jumps the speed gets the wrong sign, and the rotator suddenly spins the other way. I will multiply fSpeed by curDir in all three branches and note in the doc comment that the speed turns in the current direction. I prefer this to asking callers to pass a signed value, because SetDir is already the way to choose direction.

An edge case is easing that runs after the jump. If the easing target is signed by curDir too, it should not flip the speed back. A test should pin this down. Set the direction to -1 and call SetCurSpeed, once with no easing and once with a large change speed. In both cases target1's z angle should move the negative way at the expected rate.